The ClickOnce-to-Velopack migration removes the old ClickOnce install before it knows whether the new Velopack installer actually starts. If the installer fails to launch, the user is left without a working installation. The old version should stay fully intact unless the new installer has run, so a failed migration can still fall back to the current version.

In PerformMigration, after the download and a short Task.Delay, the code calls UninstallClickOnceSilent right away. Only after that does it set progress to 80 and try to start the installer. When starting fails, the method shows ShowRetryOrContinue, telling the user the app continues with the current version, and returns false. By then the ClickOnce registry entries are already gone, so the "continue with the current version" message no longer holds. The fault is simply the order of the steps.

I plan to move the uninstall call and its log line to just after the installer-start failure branch. That way it runs only when the installer has launched, and the failure path returns before anything is removed. I also need to correct the class summary, which describes the old order. A test should check that a failed installer start leaves the ClickOnce entries untouched and returns false, and that a successful start still performs the uninstall.